Several private methods on MainWindow are all named `A`, and overloads are told apart only by their parameter lists. The public `GeoTextStylesAsync` entry point forwards to one of these, so it is hard to tell which flow it starts. The methods need descriptive names so callers and maintainers can read the code without resolving overloads.

`GeoTextStylesAsync(string? changes)` currently forwards to `A(this, changes)`. Overload resolution picks `A(Window owner, string? spec = null)`, the method that runs the `GeoTextStylesWindow` dialog flow. Two other private methods are also named `A`: one shows a lot's analytic table and applies the choice, and one exports the cadastro to chosen files. With `A(Window, string?)` and `A(Window)` both present, only the second argument separates the text-style editor from the cadastro export. Adding or dropping an argument at a call site would quietly switch to the other method and still compile.

I'll rename each method after what it does: `EditGeoTextStylesAsync`, `ChooseLotAnalyticTableAsync` and `ExportCadastroAsync`. Each call site then names its target directly. This includes the public wrapper and the helper that compares `GeoTextStyles.Of(document)` before and after the dialog. I'm renaming rather than merging or reordering parameters because the behaviour stays the same. The remaining callers of the other two `A` overloads still need a search. The build will flag any caller I miss. A test should confirm that `GeoTextStylesAsync` still opens the text-style flow and not the cadastro export.